Revolvers enemies fire every time their weapon interval elapses, because the fire-chance roll never suppresses a shot. They are supposed to fire only when the interval has passed and the random chance comes up. That lets players dodge them, and it keeps the difficulty as designed.

In the update path, once CanFireWeapon is true, the code checks FireChance with `FireChance >= 1 || FireChance <= 5`. Any integer is either at least 1 or at most 5, so the condition is always true. The roll is dead code, and AddShot plus the "Enemy Shot" cue run on every interval. The fix is to make it a conjunction, `&&`, so a shot happens only when the roll falls in 1 through 5 inclusive. I'm fixing the operator rather than dropping the roll entirely, because the roll is clearly meant to gate firing. The class summary should also be updated to describe interval plus chance instead of fixed intervals.

I still need to check how FireChance is generated and over what range. That range sets the real firing probability, and if it can never land in 1–5 the enemy would never fire. I also need to check what happens to the cooldown when the roll fails: if the shot timer resets regardless, a failed roll costs a full interval. A test should fix the roll source and pin down three things: values 1 and 5 fire, values just outside the range such as 0 and 6 do not, and nothing fires before the interval has passed.